Reading from the serial device in the busy-wait loop fails now and then. If more bytes arrive while a chunk is being read, the read throws. If fewer bytes come back than expected, the received text gets spurious zero characters. Each chunk should hold exactly the bytes that arrived.

Right now the loop sizes BufferReceived from SerialConnection.BytesToRead and then passes SerialConnection.BytesToRead a second time as the count to Read. Between those two calls more data can come in. The count then exceeds the array length and Read throws. The code also ignores Read's return value. If Read delivers fewer bytes than requested, the rest of the array stays zero. Those zeros go through the byte-255 replacement loop and into Encoding.ASCII.GetString, so NUL characters end up in read and OverallRead.

The fix is to ask for BufferReceived.Length and keep the count Read returns. The 255 replacement loop and the GetString call should then work on only that many bytes. I could query BytesToRead once into a local instead, but that still would not handle a short read. Using the return value covers both cases. A test should pin down that a partial read gives a string of exactly the returned length, with no trailing NULs.